When a vertical Triple JP bet is placed, the lower-limit check only looks at the first cell of the column. A later cell that would stay below the minimum is let through. Every cell in the column should be checked, and the minimum should be enforced if any of them falls short.

CheckBetLimit loops over the cells of the column. Inside the loop, if a cell fails the minimum condition, it shows the "Lower Limit is" message box and returns Globals.m_trippleMinLimit. Otherwise it returns TrippleJPMainScript.chipSelected right away, still inside that first pass. The effect is that only the first cell is ever checked. The trailing return of 0 can only be reached when there are no cells to loop over. The doc comment describes this first-pass behaviour, as if it were intended.

The fix is to let the loop run through all cells and return chipSelected only after it finishes. That way any failing cell triggers the minimum, and the first failing cell still decides the message. One consequence is that an empty column now returns chipSelected instead of 0. I need to check whether any caller treats 0 as a signal. The doc comment should be rewritten for the new rule. A test should use a column whose first cell passes and whose later cell is below the minimum, and expect the limit value back.